The PerspectiveTransform3D projection is missing the per-instance state that its constructor and interface plumbing expect, so it is out of step with the other Media3D and animation wrappers. It should build and behave like its sibling projected classes when wrapping an existing native object.

The internal constructor takes an IObjectReference and passes only DerivedComposed.Instance to the Transform3D base. Its comment says _inner holds the reference narrowed to the IPerspectiveTransform3D IID. The class itself, though, does not declare _inner, and it probably lacks the lazy default-interface holder and the cache of per-type interface objects that the constructor and the ICustomQueryInterface and IDynamicInterfaceCastable paths rely on. Transform3D, CompositeTransform3D and the easing and theme classes are moving to the same set of members. So the cleanest fix is to declare the same trio here: _inner, a Lazy of IPerspectiveTransform3D, and a Type-to-object dictionary. I also want to override IsOverridableInterface to defer to the base. Inventing a different shape for this one class would be worse.

CompositeTransform3D also gets a _default accessor over the lazy value. I still need to check whether PerspectiveTransform3D already has one or needs one. A test should build the wrapper from an existing native reference and confirm that property access and interface casts resolve through the narrowed reference.